Column widths for recurring grid columns such as the voucher number and the permission flag are set with bare numbers that are repeated across many forms. They should come from one shared place, so that every grid showing the same kind of column stays consistent and a width can be adjusted once.

In this form's constructor, ObdeTro.Comun.CambioTamFuente gets a literal 80 for the NVale column of dataGridVales and for NValeCla in dataGridClases, and a literal 30 for Permiso. Other forms repeat their own literals for the same kinds of column: 25 for image or state columns, 55 for section, 60 for user. Nothing ties these numbers together, so changing one of them means hunting down every copy. I am moving the recurring widths onto named members of ObdeTro.TamanoColumnas. Here that means NVale for both voucher-number columns and Permiso for the permission column.

I leave the Fecha width of 100 as a literal. The other forms also keep 100 for their date columns and some other one-off values, so this change covers only the kinds of column that are being named now. The named values should probably equal the old literals, 80 and 30, so that no layout shifts. A check should confirm that the resulting column widths match what the forms had before.